The graph form in Dravevo.Reports still declares and creates its axis labels, axis checked list boxes and View button with the old Swil control types, while the control library and the other forms have moved to the Brironex-named types. These stale references need to go so that the reports graph form builds and looks and behaves like the rest of the application.

Today frmGraph declares lblSetXAxis and lblSetYAxis as SwilLabel, chklbSetXAxis and chklbSetYaxis as SwilCheckedListBox, and btnView as SwilButton. It builds each one in InitializeComponent with the components container. The same move is under way across the solution: the inventory, utilities and account export forms are switching ZenroLor.SwilButton, SwilLabel, SwilCheckedListBox and SwilCheckBox to their Brironex counterparts. Once the Swil types are renamed in the shared library, this form stops compiling. The fix is a straight type swap in both the field declarations and the constructor calls, keeping the same constructor shape that takes this.components.

I am not adding aliases or a compatibility shim. The other forms rename in place, and mixing old and new names would only postpone the break. Field names stay as they are so the event handlers and layout code below keep binding. The RadioButton controls and the chart controls are standard or third-party types, so I leave them alone. I still need to check whether this form inherits from a Swil base form or uses other Swil helpers further down. A test should confirm that the form builds, opens, and lists the axis items in the checked list boxes as before.